The export code that builds the filtered script in memory is harder to read than it needs to be. It copies the script line by line, putting the generated where clause in place of the marker line. But the copy loop sits inside an extra anonymous brace block that does nothing, and that pushes everything one level deeper. The comment above it is also one long line. I want this section tidied so it reads clearly, with exactly the same output script as today.

Inside the using for memStream, the copy logic is wrapped in a bare pair of braces with no statement attached. That block creates swMemoryStream, opens srScript from DatabaseHelper.GetScriptStream(this.ScriptFile), and reads lines until EndOfStream. It replaces any line containing "--[ADD WHERE CLAUSE HERE]" with whereClause and writes every non-null line. After the loop it flushes the writer while the reader is still open. The bare block limits swMemoryStream's scope to that region, but nothing after it would clash with that name, so the block only adds nesting.

My plan is to remove the bare braces and shift their contents out one level. The declaration of swMemoryStream, the using on srScript, the loop and the Flush call all keep their order. Flush stays inside the srScript using, right after the loop, as it is now. I am deliberately not wrapping swMemoryStream in its own using. Disposing it would probably close memStream before the code below rewinds and reads it, which would change behaviour and is outside this cleanup. I will also split the long comment over several lines and fold the old "create a stream writer" comment in next to it.

Behaviour should not change. The marker is still matched with Contains, null lines are still skipped, and with no filter set whereClause still replaces the marker line. An export test that runs with and without a filter, including an archive that deletes data, should give the same rows as before. The archive test probably also needs to check FBOData counts and that PACKAGE_CHARGES has no orphaned rows.